The built player scene lacks several pieces the game's screens need. The item payment dialog's buttons are not wired. The sortie window offers no scroll to buy with gems. The player info window has no inventory grid. The treasure room menu entry does not wait for its statue to be built. The main UI has no rewarded-ad button for gems. The tutorial guide has no guide, and the settings dialog has no developer tools. Each flow should be reachable by clicking through the scene as a player would, so that tests can drive them end to end.

This builder assembles the UI from pairs fetched with P and their windows via W. It attaches components with Build.Add, Build.Obj and With, and creates clickable buttons through MetaButton. It currently stops after the config dialog's BGM and SFX sliders. Every component the remaining flows depend on exists in the project, but nothing here places it in the hierarchy or connects its buttons. A click-driven test has no path to reach them.

For buying, I fetch the UI_ItemPaymentInfoDialog from the item_payment pair. I give it Purchase, Increase, Max and Decrease buttons that call the dialog's own methods. IncreaseAmount needs a lambda, probably because its signature does not fit UnityAction directly. The others bind as method groups. In battle_prepare I add a Scroll item with CustomSettingItemId set to IT_S001. It gets a BuyButton whose persistent listener is ShowPurchaseDialog on a PurchasableItem for the same id. I point UpdateTargetUIItem at the scroll so its count text refreshes after a purchase. I use AddPersistent instead of a runtime listener to match how the sliders above are wired. MetaButton is called with null so that only the persistent call is registered.

The inventory grid goes into the player_info window as a UI_ItemInventory. Its filter covers foods, misc, scrolls and treasure boxes. It gets an Items child as the list parent, and its DialogParent is the window. The treasure room entry under main/Canvas/Window/MenuBar receives a FunctionAvailableChecker. It requires the ds_statue structure and has a NeedBuildPanel child, which the checker presumably toggles along with the button's interactable state. On the main pair's window I add a RewardAdButton whose single reward is 10 gems. An IOSGameCenterManager sits beside the UI root, probably because other code looks for it. The tutorial guide gets one inactive TouchAndAction object as its only entry.

The developer tools live in a DevTools child of the config window. TestFunctions gets three input fields, for item id, item count and game progress id. Buttons call AddAssets, CreateItem and SetTutorialProgress. A TestItemGet gives 100 of IT_0016 through the get_item panel. A TestTreasureBox targets monster 101 with 5 pieces. I set these values in the builder so the buttons work with no further input.

The edge cases belong to the components, but the wiring has to allow them. A purchase at the maximum amount must be refused when gems fall short. The count text on the sortie scroll must update after a purchase goes through. The treasure room must stay locked until the statue finishes. An ad that is skipped must grant nothing. Tests also need a way back to the main screen, so a helper that presses Escape twice will live with them.

The tests should pin down several results. With 25 gems, buying at Max is refused. Stepping down and buying again leaves 2 scrolls, 5 gems, and get_item on top, and the scroll's count reads "2". The player_info grid then shows IT_S001 first, with 29 empty slots. The treasure room button starts non-interactable with its panel showing, and flips once ds_statue is built and time passes. The ad button disables on click. A skipped result shows a modal and leaves 0 gems, and a finished result grants 10 and re-enables the button. Finally, the developer buttons should each be clicked and checked.